Several identifiers in the questions and transition code are misspelled: the QuestionsModule field holding the answers component, the QuestionAnswers method that resizes the scroll area, and the week flag on SimpleTransitionManager. The typos make the code harder to read and search. I want them spelled correctly everywhere they are used, with no change in behaviour.

QuestionsModule keeps the QuestionAnswers component in a private field named questoinAnswer. It fills that field from GetComponentInChildren and uses it to update the answers for the current node. For interview questions it also calls ResizeScollArea. The names work, but the misspellings make it easy to type the wrong name and hard to grep for. The same kind of slip sits in SimpleTransitionManager, where the field is newtWeek and the public property is NewtWeek.

I'll rename the field to questionAnswers, the method to ResizeScrollArea, and the flag and property to newWeek and NewWeek. Because this is a rename only, every call site has to move in the same step or the project won't compile. That means the QuestionAnswers declaration, DebriefManager's setter, and the one read and one reset in SimpleTransitionManagerUI. The QuestionsModule field is private and not serialized, so renaming it can't lose Inspector data. The method and property are public, so I still need to search the project for any other callers, including string-based references such as SendMessage or animation events. No new test is needed. A clean compile, plus checking that interview answers still resize and the week animation still triggers, is enough.